The session's Close and send path misbehave under concurrency. When the receive side and the send side both call Close at about the same time, both can get past the re-entry guard and run the teardown twice. After teardown the status is reset while the socket is still set, so a late call can start the teardown again. On the send side, a request queued at the wrong moment can be left in the queue with no send in flight, and a send that fails to start can leave the next request waiting forever. Close must run exactly once, and queued sends must never stall.

Right now Close checks `CheckStatus(SessionStatus.Closing)` and then calls `IncludeStatus` as a separate step. Two threads can both see the flag clear and both continue. That means Closing and Closed fire twice and the auto-send event gets closed twice. The status is also set back to zero before `this.Socket = null`. So between those two steps, a new Close sees a live socket and no Closing bit, and runs the teardown again. I'll make the test-and-set one compare-and-swap loop on `m_currentStatusValue`. I could take a lock instead, but the status is already an int updated with Interlocked, so a CAS fits the existing pattern. I'll move the reset to after the socket is nulled, so the `Socket == null` check covers the gap. The event should also be Set before it is Closed, so a sender blocked in PerformSend is released and not left waiting on a disposed handle.

In PerformSend, the loop breaks as soon as TryDequeue finds nothing. The enqueuing side probably skips starting a send while `m_isSending` is set; I need to confirm that in the enqueue code. If so, there is a window. A request can land after the failed dequeue but before the flag is cleared, and nobody picks it up. My fix is to clear `m_isSending`, check `IsEmpty` again, and go round once more if something arrived. One more thing to check: when I set the flag back to 1, another PerformSend may already have started for the new item. Setting the flag with a CAS would be stricter, and I should look at how the enqueuer claims the flag before deciding.

When SendAsync throws, ProcessSend never runs, so the auto-send event is never set and the next request blocks. Both catch blocks have to Set the event, and the InvalidOperationException case should also raise Error so callers learn about it and it doesn't just go to Debug.

Tests should call Close from two threads many times and assert that Closing and Closed each fire once. They should also enqueue sends in a tight loop alongside the send completion and check that every request is eventually sent. Finally, they should force SendAsync to throw and confirm the following request still goes out, and that Error is raised for the InvalidOperationException case.